The Initialize-Vcf* cmdlets in this module, including Initialize-VcfResource, build model objects from the SddcManager model namespace. The objects they return should instead be the CloudBuilder model types, so that they can be passed to the Cloud Builder operations that probably expect those types. The cmdlet source also does not build cleanly. The verb in the Cmdlet attribute and the plain System.String references do not resolve reliably from inside this namespace. The cmdlet names, parameters and behaviour should stay the same; only the returned types should change.

Right now InitializeVcfResource imports LorvaRio.Vcf.SddcManager.Model. As a result, `new Resource()` and `[OutputType(typeof(Resource))]` both refer to the SddcManager Resource. The Fqdn, Name, ResourceId, Sans and Type parameters are typed as System.String, or List of System.String. Each setter records a Specified flag. ProcessRecord writes a debug line that names the SddcManager type and then copies only the bound values into the model. The Cmdlet attribute uses VerbsCommon.Initialize. VerbsCommon has no Initialize member, though. Initialize is a data verb, so the attribute should use VerbsData.Initialize, and the generated cmdlet name stays Initialize-VcfResource.

The fix for the type is to point the using directive at LorvaRio.Vcf.CloudBuilder.Model. Then Resource, the OutputType and the `new Resource()` call all resolve to the CloudBuilder type without touching the rest of the body. I could fully qualify every reference instead, which is what InitializeVcfCsrsGenerationSpec does. Switching the single using is the smaller edit in files written in this style, as long as the CloudBuilder namespace really does define a Resource with the same property names. I still need to check that. I also update the debug string so that it names the CloudBuilder type; otherwise the trace would be misleading. I leave the cmdlet's own namespace, EvteTo.Sdk.Vcf.SddcManager.Model, as it is, because renaming it would affect every sibling and any callers.

For the strings, I write global::System.String. Inside the nested namespace, with the model namespace imported, the name System can probably be captured by some nearer namespace or type called System. Rooting the name at global removes that doubt. The Sans doc comment must stay accurate: an empty list is still copied because binding sets the flag. The same applies to the mandatory ResourceId and Type.

The same edits are needed in the sibling cmdlets: ReconciliationForResource, ResourceCredentials, ResourceCertificateSpec, CsrsGenerationSpec and the others in this group. That way no cmdlet keeps emitting SddcManager types while the rest emit CloudBuilder ones. A test should check four things. First, Initialize-VcfResource returns an instance of LorvaRio.Vcf.CloudBuilder.Model.Resource. Second, omitting ResourceId or Type fails parameter binding. Third, passing `-Sans @()` yields an empty list rather than null. Fourth, unbound Fqdn and Name keep the model's defaults.